Hard-coded GUID strings for the settings data model, the iso config, the layout config, the workflow id and the isometric view are copied across many files. A single mistyped copy fails quietly with a null model or an unmatched workflow. Each of these ids should be defined in one place and used from there.

In this file, the main-menu handler raises OnSelectWorkflowEvent with the literal "69b9253f-db26-4cf3-8408-68e308259177". InitDataModels fetches settings with the literal "4a8bebcb-535a-4e04-a8e9-33dbdee411e2". The settings id appears again in the camera code, the warmup workflow states, the grid, the saving components and FSXPro. Almost every caller casts the result with as and then dereferences it, so a wrong key shows up later as a null reference and not at the lookup itself. A wrong workflow id just fails to match anything registered with the workflow selector. I'm putting the ids in one shared static class, SystemGuids, with named members such as WorkflowGuid, SettingsDataModelGuid, IsoConfigGuid, LayoutConfigDataModelGuid and IsometricViewGuid. I'm not adding a per-file constant, because that would still leave the ids duplicated across files.

The values have to stay exactly what the literals are now, since saved data and registrations are keyed on them. For the same reason the members need to be const, or effectively fixed. I also need to search the project for any leftover literals, including the workflow registration itself. A test should check that each member equals its previous string and that the settings lookup still returns a SettingsDataModel.